Verifying an installed release does not notice when both the game files and the installation manifest are rewritten together. The rewritten manifest keeps the right release id and version, so the folder still passes. Verification should also match the manifest against the manifest hash recorded with the release, so a rewritten manifest fails. Separately, a root path that ends with a separator should be checked the same way as one without.

Right now FileIntegrity.Verify deserializes the manifest, validates its shape, and when a release is given only compares manifest.ReleaseId and manifest.Version with the release. Per-file hashes come from the manifest itself. So if someone edits level.pck and then regenerates the manifest for the same id and version, every check agrees with itself. The release already carries IntegritySha256, so I compare Convert.ToHexString(SHA256.HashData(manifestBytes)) with it, ignoring case. I hash the raw bytes rather than re-serializing the object, because formatting changes would break a re-serialized hash. The check stays inside the release-not-null branch, so the launcher's own folder, checked without a release, behaves as before. A mismatch gives the existing "no longer matches its release" error.

In CheckedPath, root goes through Path.GetFullPath and is then joined with a separator for the containment check. A root that ends in a separator probably ends up with a doubled separator, and valid paths fail. Trimming with Path.TrimEndingDirectorySeparator fixes this. The test should pass with the recorded hash, and still fail for an edited file, a missing file, a wrong id, and a rewritten manifest. That depends on Publisher.WriteManifest returning the manifest hash, which still needs a look.